The build for this date-and-CSV helper code gives a steady stream of compiler warnings: exception variables that are caught but never used, and locals that get a value which is overwritten before anyone reads it. The noise hides warnings that matter and makes the code look more involved than it is. Please tidy these spots so the file compiles cleanly, with no change in behaviour. Date formatting, CSV row parsing including the fallback for malformed lines, and the maths modifications should all return exactly what they return today.

Several places in this file trip compiler warnings without doing anything useful. The date formatting helper catches `Exception e` and ignores `e`, and then sets the result to an empty string. The row loop catches `MalformedLineException e` without using `e`. `ParseMalformedLine` does the same with a general `Exception e`. Some locals also get an initial value that is thrown away before it is read. The row loop's `currentRow` starts as a new eight-element array, but it is assigned from `ReadFields` or from the fallback parse. `PerformMathsModifications` creates a `new decimal()` and overwrites it with `inputValue` on the very next line. `ParseMalformedLine` sets `returnValue` to an eight-slot array before it is assigned from `parser1.ReadFields()`.

The fix I want is the smallest one. I drop the variable names from the catch clauses and leave the handlers as they are. I declare `currentRow` with no initializer. I set the decimal straight from `inputValue`. I declare `parser1` and construct it in one statement, using the short `TextFieldParser` name the file already uses in that declaration. I don't want to restructure the error handling or start logging the exceptions. That would change behaviour, and the task is noise only.

Two edge cases need care. First, if `currentRow` has no initializer, the compiler must still see it as definitely assigned on every path that reads it. I need to check that the malformed-line branch always assigns it or skips to the next row. Second, `ParseMalformedLine` will now start `returnValue` at null instead of an empty eight-slot array. If its catch path returns without assigning, callers would get null where they used to get an array of nulls. I need to check what the function returns on that path and how callers handle it. Tests should pin down the `yyyyMMdd` formatting and the empty string on bad input, the malformed-line fallback result including when its own parse fails, and `PerformMathsModifications` returning the input unchanged when `InUse` is false.